The comparer that orders points around a centre keeps the 2D cross product of the two offset vectors in a local named `theta`. That name suggests an angle, which makes the sign comparison misleading to read. Rename it so the code says what the value is, with sorting behaviour left exactly as it is.

The comparison first handles the case where both points lie on the vertical through m_Centre by comparing Y. Otherwise it computes (a.X − cx)(b.Y − cy) − (b.X − cx)(a.Y − cy) and stores it in `theta`. If that is negative it returns 1, if positive it returns -1, and if it is zero it falls through to a squared-distance comparison. The value is not an angle but the z-component of the cross product. Its sign tells the turn direction from a to b around the centre. So `cross` is the honest name.

This is purely a rename. The expression, both sign branches and the distance tie-break stay the same. Existing tests, if any, should pass unchanged. A useful test would fix the ordering of a few points on either side of the centre, including collinear points ordered by distance. The companion cleanup elsewhere, renaming `geTexts` to `screenElement`, is the same kind of readability fix.